The Courses plugin no longer builds against the current TalteRex abstractions. The core packages have reorganised the component context: running actions and reading installation files now go through grouped members instead of sitting directly on the context. The database equality condition has also been renamed, and the installation phase enum has a different name for its pre-install value. Every wishlist, section, enrollment and installation path in the plugin still uses the old names. The plugin should compile and behave exactly as before against the updated abstractions, with unused imports tidied away.

The wishlist code in this file does several things through `_componentContext.RunAction`. It looks up the course, checks for a duplicate wishlist entry, creates the entry, deletes it, and fetches records for a collection and then filters them by id. The duplicate check and the list queries build `DatabaseQuerySearchItem` filters on `CreatedBy` and `Course` with `AttributeCondition.EqualTo`. Against the updated abstractions, `RunAction` is no longer a direct member of the component context and `EqualTo` no longer exists, so none of these call sites compile.

The root cause is an API reshape in the core package, not a defect in the plugin's logic. The context now exposes its capabilities through grouped members: actions live under `Actions` and installation file access under `Storage`. The equality condition is now called `Equal`. I plan a mechanical rename. Each `_componentContext.RunAction(x)` becomes `_componentContext.Actions.RunAction(x)`, and each `AttributeCondition.EqualTo` becomes `AttributeCondition.Equal`. Request construction, collection names, result handling and error codes stay as they are.

One alternative would be a local helper or extension method named `RunAction` on the context type, so the old call sites keep compiling. I don't want that. It hides the new structure, it would have to be kept in step with the core package, and the rename touches only a handful of lines per file. Calling the grouped member directly keeps the plugin aligned with how other consumers will probably be written.

While I'm in these files I'll drop the imports that are now unused. In this file those are Utilities, Database.Validators and AccessManagement. Before removing each one I'll confirm that nothing else in the partial class file needs it, since a partial class shares no usings across files.

The same rename has to be applied wherever these APIs appear in the plugin. That includes the sections code, the enrollments code, and the installation routine. The installation routine also needs two more changes: `_componentContext.ReadFileFromInstallation` becomes `_componentContext.Storage.ReadFileFromInstallation`, and the `OBROVIKInstallationPhase.Pre` case becomes `PreInstall`. The wishlist collection definition file also belongs in the list of files installed with the plugin, because the wishlist code depends on that collection. I'll search the project for any remaining `RunAction(` not preceded by `Actions.`, any `EqualTo`, and any direct `ReadFileFromInstallation`. If I miss one, the build fails, which is at least loud.

Behaviour should be identical, so tests mainly need to pin down that nothing drifted. Adding a course to a wishlist should still return COURSE_NOT_FOUND when the course lookup fails. It should return WISHLIST_COURSE_ALREADY_EXISTS when the duplicate query returns any record. It should return COURSE_ADDED_TO_WISHLIST with the created data otherwise. Removal should still return COURSE_REMOVED_FROM_WISHLIST on success. The duplicate check must still filter on both `CreatedBy` and `Course` with equality. The id filter in the records helper should still match on the stringified `Id` value. A test with a mocked `Actions` member that records the requests it receives would confirm the right actions and filters are sent.